On the role edit page, roles that are meant to be protected can still be saved or deleted through the page's handlers by staff who lack the "管理全部模块" permission. Only holders of that permission should be able to change or delete a protected role.

For protected roles the page hides the `ModifyEvent` control, probably somewhere in page setup. Hiding it is the only thing that marks the role as protected. `SubmitEvent_ServerClick` and `DelRole_ServerClick` do no check of their own. They read `RoleID` from the query string and go straight to updating or deleting through `_Human`. A postback that reaches either handler therefore changes the role whatever the user's rights.

I'll use the visibility of `ModifyEvent` as the signal that the role is protected, because the page already sets it that way. At the top of both handlers, when it is not visible, I'll call `this._FunctionEnd( FunctionIndex.管理全部模块 )`. That probably stops processing for users who don't hold that function. I'm not adding a second "protected" lookup, since it could drift from the existing rule. Two things still need a look: that the visibility is set on every postback before these handlers run, and what `_FunctionEnd` does exactly. Tests should cover both cases. A user without the permission must not be able to update or delete a protected role. A user with it, or any user on an unprotected role, must keep the current behaviour.